Moving a sales invoice to another series is broken when the target series has no invoices yet. For example, moving a Tax Invoice into an empty Retail Invoice series produces a number whose letter belongs to the source series, not the target. The moved invoice should get the first number of the chosen target series, such as R00001 for Retail Invoice, and keep its lines and dues. This matters because misnumbered invoices break the series and clash with existing ones.

In frmSales1, when Var is empty, the starting number is built from SalesPrefix plus a letter and 00001. The letter comes from a chain of checks on cboDetailsFrom.Text, from "Tax Invoice" through "Challan.". An existing comment even says the letter is taken from cboDetailsFrom and not cboDetailsFrom2. In the transfer flow, though, cboDetailsFrom2 holds the destination series. So the first number of an empty target series gets the letter of the source series, for example T00001 again, instead of R00001. frmSales3 builds AutoCodeInvNo2 with the same chain and the same flaw.

The fix is to point every check in the chain at cboDetailsFrom2 and drop the misleading comment. The strings and letters stay the same. I'm not changing cboDetailsFrom itself, since the rest of the form probably still needs it as the current series. I'll make the same change in frmSales3 so the screens agree. I still need to check whether other sales screens have this chain. The edge case is a target series that already has invoices: then Var is not empty and this branch is skipped, so nothing changes there.

A test should build a company with a Tax Invoice and an empty Retail Invoice group, then transfer. It should pin down that T00001 is gone and that R00001 exists with DetailsFrom "Retail Invoice", both of its detail lines, and one dues row.